A private field in the powerup bonus class has a misspelled, unclear name that hides what it holds: the number of seconds the player was away, as passed to AddOfflineTime. Anyone reading the kite and roe bonus countdowns has to guess what the value means. Please rename it so it plainly says it is the offline duration in seconds. The timers must behave exactly as they do today.

Right now AddOfflineTime assigns secondsPassed to totaloBonusTime. KiteBonusCoroutine and RoeBonusCoroutine then use it in two places each. They add it into startTime, and inside the loop they subtract it again when recomputing kiteBonusTimeLeft or roeBonusTimeLeft. The name reads like a typo of "total bonus time", which suggests bonus duration, not time spent offline. I'm renaming it to secondsOffline. That matches the parameter it is fed from and the unit it carries, and it fits the AddOfflineTime method name better than an invented "offline bonus" term would. The field is declared private with no serialization attribute on that line, so Unity probably isn't storing it under its name. The declaration, the assignment and the four coroutine uses are the only places to update in this class.

This is a rename only, and the arithmetic stays identical. Reading the loop, the offline value is added to startTime and subtracted again, so it cancels out of the remaining-time calculation. Whether that is intended needs its own look, not a change here. I'll also check that AttemptToSavePowerupsState and the loading path don't refer to the field indirectly, for example through reflection or a string key. A test should confirm that with a given offline value, both countdowns still fall by real elapsed time and that the panels update and close as before.